The "delete all" handlers for asset scans, deployments, patch scans and power-status scans each read the grid's current selection before deleting, then never use it. A comment even says the selection is read on purpose so it survives the refresh, which suggests it matters when it does not. A reader could easily assume only selected rows are sent out afterwards. I want these handlers to stop doing that pointless read. The comment should plainly say that after a "delete all" every deleted row's id is sent out, and behaviour must stay exactly as it is today.

Each of the four "delete all" handlers (`DeleteAllAssetScansAsync`, `DeleteAllDeploymentsAsync`, `DeleteAllPatchScansAsync`, `DeleteAllPowerStatusScansAsync`) stores the result of the matching `GetSelected…` call in a local named `selected`. It then asks `ManualDatabaseMaintenancePresenter` to delete the full collection it was given. When the presenter returns true, the handler calls `UpdateViewAfterDeleteAsync` with ids built by `SelectScanIds` from that same full collection. That is clear for deployments, patch scans and power-status scans. For asset scans the call after the `if` probably follows the same pattern, and I will confirm it. Nothing reads `selected`, so it is dead code. The asset-scan comment justifies it by saying the refresh rebinds the grid and the selection is gone by then, and that is misleading because the ids never come from the selection.

The fix is to drop the four locals and cut the comment back to its true part: after a "delete all", the ids sent out are every deleted row, not only the selected ones. The note about the presenter returning false when the user declines stays, because it explains the `if`. I don't want to do the opposite and start passing `selected` into the update. The single-item or "delete selected" paths are where the selection matters. A "delete all" has to notify other views about everything it removed.

Before removing the calls I have to check that the `GetSelected…` methods are pure reads of the grid. If one of them touched state, such as clearing the selection, moving focus or caching something, removing the call would change behaviour. I expect they are plain getters, but I will look. If any of them is now unused anywhere in the form, I will leave it alone here and not widen the change.

A test should pin down two things. First, when some rows are selected and a delete-all runs and is confirmed, the ids passed on after the delete are the ids of every row in the collection, not the selection. Second, when the presenter returns false, no refresh and no notification happen.